The kitchen controller no longer builds because the kitchen status and selection enums it uses have been renamed in the services layer. The product processing statuses are now generic. There are four numbered processing stages plus Idle, Processed and Served, where before there were cooking-specific names like New, Cooking, WaitingSend, Cooked, Ready, Closed and Recalled. The "no selection" mode is now called None instead of Empty. The keyboard shortcuts (Q, W, T, Y, U, E, R) and the selection-mode lookup should keep working against the new names, so kitchen staff see no change in behaviour and the project compiles again.

The kitchen controller's key handler maps Q, W, T, Y, U, E and R to calls of CurrentState.ChangeStatus with members of Brarovo.CashServer.Services.Data.Kitchen.ProductProcessingStatus. It uses the names New, Cooking, WaitingSend, Cooked, Ready, Closed and Recalled. Further down, a switch on model.SelectionMode returns emptySelection for KitchenProductsSelectionMode.Empty and blockSelection for Block. Those enum members have been renamed on the services side. Other controllers are being moved to the same updated API at the same time, for example DeliveryOrderStatus.CookingStarted, new OrderDto and ShowPayInOutPopup signatures, and GetEstimatedCookingCompletedTime taking an argument. So this file simply fails to compile until its references follow.

I keep each key on the stage it stands for in order. Q goes to Idle, W/T/Y/U go to Processing1 through Processing4, E goes to Processed, and R goes to Served. The switch case becomes None. I don't want to re-map keys or shuffle the order, because operators rely on these shortcuts. Before settling this I need to check the enum definition to confirm that the new members really correspond one-to-one and in that order. Recalled becoming Served is the least obvious pair. If Served means something different from "recalled", R's meaning changes, and that deserves a second look. Likewise, if the numeric values differ, anything persisting or comparing raw ints needs checking. Any other uses of the old names in this project, such as views, converters or colour mappings for statuses, probably need the same rename, and a project-wide search should catch them.

A test should press each shortcut and assert that ChangeStatus receives the expected new member. It should also assert that a model with SelectionMode None yields the empty-selection result, while Block still yields the block selection.